When a unit that is already in the project is imported again, its outputs are merged into the project's outputs. A button output on that unit should survive the merge as exactly one output, still carrying its title, neither lost nor doubled.

A re-import of a unit goes through Merge on AppLanOutputContainer with the unit's ControlDeviceData. Button outputs are an ItemDataType of their own, OutButton, next to the other output kinds, so they are easy to filter out or handle twice in a merge. I still need to read Merge to see whether OutButton items are recognised there at all. No code change is planned alongside this, so the point is to pin down the wanted behaviour and make sure the current merge really keeps it.

The smallest case pins it best. I build a ControlDeviceData for "UnitB" holding one OutButton control item "o00" titled "Bell", merge it into an empty AppLanOutputContainer, and assert that Count is 1 and that GetElement(0).Titel.Text is "Bell". The count catches both a dropped button and a duplicated one. The title check shows that the element is really the button output and not a placeholder.